The competition-management report tests (C04xxxx, meet 310) do not run reports the way the application does. Like several other report test classes, this one carries a private helper that copies the steps of MakeExcelIFClass.Output: it writes the log, reads the profile, finds the matching EXECUTE type by reflection and invokes its Execute. If Output changes, these tests keep passing while the real path they claim to cover may be broken. The tests should run reports through MakeExcelIFClass.Output itself, as a page does, so they cover the real entry point.

This test class has a private Run(BaseInfo) helper for reports that write no workbook, such as the two C040901 simple-data runs, output with KaniDataShoriKB=2 into meet 311 and input with KaniDataShoriKB=1 into meet 312. It calls report.WriteLog(), then PrivateProFile.ReadProfileByKyogikai(). It resolves the type named after the report's full name plus "EXECUTE", creates it non-publicly and passes the parameters with ParamSet. It then invokes the non-public Execute through reflection and rethrows the inner exception with ExceptionDispatchInfo. The class summary even says the reports are run "as MakeExcelIFClass.Output runs them". That is the weak point: the test holds a copy of the dispatcher instead of calling it. Anything Output does beyond these steps is never exercised, and drift between the two goes unnoticed.

The fix is to call new MakeExcelIFClass().Output(report) directly at both C040901 call sites and delete Run. That also makes the System.Runtime.ExceptionServices using unnecessary. System.Reflection may still be needed elsewhere in the file, so I keep it. I considered moving Run into a shared helper, but that only keeps the copy alive in one place. The sibling test classes are dropping the same copied sequence: the master-list Print helper now wraps Output in a general Written helper, and the printing tests also route through Output. So the direct call is the consistent choice. I update the class summary to say "run through MakeExcelIFClass.Output".

One behavioural difference needs checking. Output probably does not wrap exceptions in TargetInvocationException, so failures should surface with their own type and stack either way. Whether Output adds steps that matter here, such as dialogs or extra file writes, still needs a look. The test still writes to a temp .xls path and deletes it afterwards, so any extra output should land in that same file.

The test's assertions stay the same. After the output-then-input round trip, SQL_SELa106 for meet 312, event 1, must return the entrants carried over from 311. If that still holds through Output, the real dispatcher is proven to handle both KaniData directions.